Fields of the unsigned 64-bit integer type don't survive a save-and-reload cycle. The stored type code for them doesn't map back to the unsigned 64-bit type on load, so such fields come back as the wrong type. They should round-trip correctly.

There are two mappings between DataTypes.enuSDTypeCodes and small integer codes. The forward switch currently gives TypeUInt64 the code 12. The reverse switch has no case that returns TypeUInt64, so a stored UInt64 can never be read back as that type. Whatever code 12 turns into on the way back, it isn't UInt64. The type information is lost or mangled on reload. Code 12 probably belongs to some other type already, which would make it ambiguous. I still need to check that against the enum and the rest of the reverse switch.

My fix is to give TypeUInt64 a code that is unused in the reverse switch. Code 30 is free there, so I'll use it. Then I'll add a matching case 30 in the reverse switch that returns TypeUInt64. The forward and reverse mappings then agree.

I'm not reusing 12 and adding it to the reverse switch, because that could collide with an existing meaning of 12. One edge case: data already saved with code 12 for UInt64 fields will still load as whatever 12 maps to. I should check whether any such data exists.

A test should take every enum value the forward switch handles and assert that the reverse lookup returns the same value. It should also check that no two types share a code.